The studio filter tests only exercise live filters. Nothing checks filters on a recorded take: that filters saved in a take's .meta are applied when the take loads, that the preprocessor runs them over the whole take, that editing a filter changes what plays back, or that a filter's settings and weight curve survive a reload and work with undo and redo. Playback filtering is what users see when they review and fix takes, so a regression there would go unnoticed. I want tests that load takes the way the studio does and pin these behaviours down.

Today the test fixture builds a studio object with a plain SmartsuitReceiver, a warehouse holding a live store and a .meta store, and an Arrow. Every existing test works on a live FilteredActor. Playback cannot run in that setup. It probably needs the studio receiver (SmartsuitStudioReceiver), a StudioEngine, IOWarehouseSetup, and a camera carrying CameraNavigation. So I will add those to the fixture rather than build a second fixture. Dispose also has to unload any loaded recording and clear CommandManager. If it does not, a playback or undo history left by one test leaks into the next.

I want the tests to go through the real path, not build filters in isolation. A playback actor gets a SmartsuitStudioActor marked as playback for hub "S01", plus RawPlayback and FilteredActor. Their playback speed and active-recording references are shared, and their preprocess events are fresh StudioEvents. The rig stays inactive until everything is wired. Then an ActorsManager lists that actor and a FilteredActorPreprocessor is pointed at S01. RawPlayback.LoadPlayback must start preprocessing, and I wait until it finishes. After that playback should be running, and I pause it so frame sampling is deterministic. Calling the filter's own methods directly would be simpler, but it would miss how filters travel from the .meta into the actor.

I need a take whose hips position I control. RecordingTests.Take fills every raw byte with the frame index, which is fine for round-tripping but meaningless as pose data. So I will write a second Take overload. For each frame it writes one S01 packet with the usual 19 sensor addresses, puts a chosen x into the hips sensor (address 160), and records a matching hip position. Samples are 0.1 s apart. It then saves the given filter, with actorName "S01", into the take's .meta through StoreRecMetaFile. For tests that only need some take, I will reuse RecordingTests.Take and make it internal instead of copying it.

The drift test walks the hips 0.02 per frame over 50 frames. After preprocessing, the DriftFilter should have its values set, with a start at x 0 and an end at 0.98. Shifting both ends by one unit should move the output to 1 at frame 0, 1.5 at frame 25 and 1.98 at frame 49. That checks that the correction is interpolated along the take, not just applied at the ends. The smooth test alternates the hips between 0 and 0.2 over 60 frames. At frame 31, where the suit says 0.2, a SmoothFilter should give about 0.1.

The third test covers saving and undo. It adds a TreadmillFilter to a playback actor through the manager's filter structs. It sets LockVertical with a CommandFilterField, and undo then redo must flip the field back and forth. Setting a weight of 0 at 0.5 and marking the filter dirty should persist it. Reloading the take must give a new filter instance with LockVertical still on, curve keys at times 0, 0.5 and 1, and zero weight at 0.5.

The edge cases I care about are both ends of the take (frames 0 and 49) and a mid-take sample for the smoothing window. I also need reload to produce a separate object, so that the test checks persistence and not an in-memory reference. Position asserts use three decimal places, which allows for float error from the serializer.